When a parent handles a dialog result (cancel, delete or yes) by showing another dialog straight away, that follow-up dialog never appears. It vanishes when the click re-renders. Chained confirmations should stay visible so users can answer a second prompt.

Right now OnDlgCancel, OnDlgDeleteClick and OnDlgYesClick each start OnDlgResult.InvokeAsync without awaiting it, and only then set bShow to false. If the parent's callback calls ShowDlg, probably synchronously before its first await, that sets bShow back to true. Then the handler continues and clears it again. The re-render after the click then removes a dialog the parent just asked for. The fix is ordering: clear bShow first, then raise the result. A ShowDlg from inside the callback is then the last write and wins.

I'll keep the fire-and-forget invoke as it is. Awaiting the callback would change when the dialog closes relative to the parent's work, and it still wouldn't help on its own. The cancel comment needs rewording to describe the new order. The OK path doesn't raise OnDlgResult, so it is unaffected. A test should show a dialog, click yes, delete or cancel with a handler that calls ShowDlg, and assert that the dialog is still rendered. It should also check that without such a handler the dialog closes.